The core tests reach into view models by casting each async command to the concrete MvxAsyncCommand class before awaiting it. The tests should instead await the commands through the view models' own command properties. The feed-card test also depends on one particular user appearing in the feed. It bundles a separate concern into the same test: opening a profile photo full screen and whether that photo can be deleted. Photo behaviour should have its own focused test. That test should prove two things. Deleting a photo on a profile that is not editable does nothing. Once the photo is editable, deleting it produces exactly one delete request.

Every place in this test class that runs an async command has the same shape: cast to MvvmCross.Commands.MvxAsyncCommand, then call ExecuteAsync. That covers TestLoginCommand, DoneCommand, OpenChatCommand, LoadNextPageCommand and ShowInitialViewModelsCommand. The casts exist because the view models probably expose these commands as a bare command interface. So the tests silently assume a particular implementation class, and any view model that switches to a generic or differently built async command would throw at the cast. I want the tests to call ExecuteAsync directly on the property. For that to compile, the view models have to expose these properties as an async command type, so those declarations change alongside this file. I still need to check each one, including OpenChatCommand on BasePsychotherapistProfileViewModel.

The feed-card test currently picks the mom whose ServerId is Anna. A freshly logged-in user's feed is not guaranteed to contain a specific person, so First would throw for reasons unrelated to what the test is about. The test only needs some card whose profile opens with the matching name. Taking the first card after waiting for Moms to be non-empty is enough. The name check against UserProfileViewModel.UserFullName stays, and so does the invite part.

The photo assertions in that test were also weak. They checked DeletePhotoCommand.CanExecute to be false, which says nothing about what actually happens when the command runs. A caller that invokes Execute without asking CanExecute first would slip past it. Such a caller could be a view or anything driving commands by reflection. The guard should be observable by running the command. So the new test executes it while the photo is not editable and expects no effect. It then flips IsEditable to true and executes again. That means IsEditable has to be settable and the command has to consult it at execution time, not only when the command is built. I need to make sure the photo item view model reads the flag inside the execute path.

To see the effect I subscribe through IMvxMessenger to the delete-photo message and record each sender. The list must equal exactly the one photo object. That rules out a message from the non-editable call and a duplicate from the editable one, and it ties the message to the right item. After that the test opens the photo and waits for an EditPhotoViewModel whose Photo matches, which is the full-screen behaviour the old test covered. I dispose the subscription token at the end so the handler does not outlive the test.

For a stable photo source I navigate straight to UserProfileViewModel with a ProfileData for Anna marked as a matched user, instead of going through the feed. Photos may load asynchronously, so the test waits until Photos is non-null before taking the first item. I'm assuming Anna's fake data has at least one photo; First would fail otherwise, which is a fair failure.

The imports follow from this. The test now needs System.Collections.Generic for the list and MvvmCross.Plugin.Messenger for the messenger. It needs MomApp.Core.Model.Social so ISocialManager can be named without the Model.Social qualifier. The plain MomApp.Core.Model import probably is no longer needed here.